When the session expires and the login form reopens, the user code field comes up empty. It should be prefilled with the current user and locked, with the session's organisation selected, so the user only re-enters the password. Today the user has to retype a code they are not meant to change, and the re-login flow breaks.

In the re-login branch of the login control, when AppContext.OrgCode is set, the code assigns AppContext.UserCode to txtUserCode.Text and then overwrites that same field with an empty string. The second assignment was almost certainly meant for txtPwd. The password is never cleared, and the user code is wiped right after it is filled. I am changing that one target so the user code survives and the password field starts blank. The existing loop that selects the matching organisation in cbxOrg stays the same. I will not restructure the branch further.

The test should set AppContext.OrgCode to "002" and UserCode to "admin", then open FrmLogin. It should check that txtUserCode shows "admin" and is disabled, and that the selected ComboxItem value is "002". Then it enters the password, clicks btnLogin, and expects no messages and DialogResult.OK. That check proves the prefilled values really reach the service call. The disabled state is probably set elsewhere in this branch, and I should confirm that.